The per-section statistics in the NORREZA questionnaire reports show zeros or wrong closed/total counts. Findings get matched to questionnaire sections by the wrong key. Every section should show its own counts, and sections with no findings should still read 0 of 0.

In this file, the loop walks over norreza_QuestionnairePartition items and looks up each one's aggregate in statPart. The condition is part.IdPartition == item.Id. IdPartition on the grouped rows probably refers to the questionnaire partition's IdQuestPartition, not to the row's own Id. So the lookup either misses and falls back to "0 closed of 0", or it lands on another section's counts. The fix is to compare against item.IdQuestPartition. I keep the FirstOrDefault fallback so that sections with no findings still appear with zeros.

The same mismatch shows up in several sibling statistics methods, and I correct them the same way. One of them compares against the Partition object itself instead of its Id, and another uses ID where the property is Id. While here I drop unused usings (ALE_ETM_Utilits, BaseLib.IOWriteRead, System.Data.SQLite) so the project builds without those references. A test should set up a questionnaire whose partitions have Id values different from their IdQuestPartition values. It should check that each section gets its own counts and that an empty section reports 0 of 0.